Swapping two colour bombs (rainbow candies) should be the strongest combo in the game, but right now it has no proper handling. The wanted behaviour is that the two bombs merge, charge up with the rainbow effect and sound, and then clear every object on the board. Colours go one after another, each with a visible ray from the merge point, and the board only settles once the whole effect is over. Players expect this classic finale, so it matters.

The region of ComboHelper I'm working in holds the combo coroutines. Each one starts from BasicMerge, shows particles and rays, and ends in CloseCombo(from, to). For colour bomb plus normal candy there is already a ray mechanism: GetColorBombRayFromColor picks the ray prefab, EffectsHelper.Instance.ColorBombRay flies it to a tile, and OnNormalComboRayFinished resolves the hit. The bomb-plus-bomb case probably never got its own coroutine. I'd rather write it on the same pieces than invent a separate board-wipe path, so the look and the hit handling stay the same as the single-bomb combo.

The plan is to merge, wait briefly, and spawn the "RainbowColormatchParticle" charge from CFX_SpawnSystem with the "ingame_rainbow-rainbow" sound at the target tile. After a one-second charge I gather every tile from grid.ToTileList() that isn't from or to, holds an object, and whose object isn't already thisisdestroyed. Then I group those tiles by colour and fire one group per beat, pausing 0.15s between groups. That gives the sweep one colour after another rather than a single flash.

For edge cases, NONE and WILDCARD objects have no matching ray prefab, so those tiles go straight to OnNormalComboRayFinished. I bump Match3Grid.Instance.GridActions for the whole sweep and drop it only after a final wait that lets the 0.4s rays land, so gravity and refills don't run mid-effect. Last, I disable the charge and call CloseCombo. A test should check that every non-combo object gets hit exactly once, that GridActions returns to its starting value, and that uncoloured objects are still cleared.